The network lookups that validators and matrix code use to check whether a link, traffic stream or pedestrian crossing exists go by many inconsistent names across callers. Some of these names are unclear, and others read like boolean checks but return an object. Callers should use one clear, consistent set of lookup names so the null-checks read correctly.

In the OD local matrix validator, the link check calls `LinkExists(linkId)` and compares the result with `IsNot Nothing`, and the stream check does the same with `TrafficStreamExists(id)`. The "Exists" names suggest a Boolean, but the code treats the result as a nullable object. A reader could easily misread the check or "fix" it into a Boolean test. Other callers reach the same lookups as `method_5`/`method_15`/`method_25`, `GetLinkByUID`, `GetTrafficStreamByUID` and `GetControllerStreamByKey`. I am settling on `FindLink`, `FindTrafficStream`, `FindPedestrianCrossing` and `GetControllerStream` and pointing every caller at them.

Here I only swap the calls. The `ArmTrafficStreamId` parsing and the early `Return` when the item is found stay exactly as they are, so the warnings issued for missing items do not change. Other callers I still need to update include the reference cleaner, the visibility validator, the diagram connection code and the importer. The importer's `GetTrafficStream(linkID)` actually returns an arm, so it should go through `Arms.Arms` directly rather than becoming an ambiguous find. A test should confirm that links and streams that exist produce no issue and missing ones still produce the warning.